Deleting a mud-wall spec only takes it out of the main spec list. The general, sensitive, reinforcement and viewer lists still hold it, so panels that choose from those lists keep offering a spec the user has deleted until the next load. Deleting a spec, by name or by object, should remove it from every list those panels read.

Both removal paths call _specList.Remove and no other list's Remove. The name overload stops at the first spec whose Name matches and saves nothing. The object overload then calls MudWallSpec.saveList, which rewrites the files from _specList. The comments in both methods admit that the sub-lists keep the spec. So until a reload, the choice lists still hold a deleted spec. Rebuilding the sub-lists after each delete would be heavier, and I would need to check how they are filled in the first place. I will add a small private helper instead. It removes the same instance from _specListGeneral, _specListGeneralReinformance, _specListSensitive, _specListSensitiveReinformance, _specListGeneralViewer and _specListSensitiveViewer, and both overloads call it.

Calling Remove for an item a list does not hold does nothing, so a spec that lives in only some of the lists is fine. The name overload still removes only the first match and still does not save. I keep that and only reword the comments. A test should delete the last spec in _specList with removeSpec and check that the general and sensitive lists no longer contain it.